In FIRDecimate, the local that holds the number of filter taps is named aTapCount. The "a" prefix is how this codebase marks parameters, so a reader takes it for an argument. It is actually just the coefficient array's length. The doc comment repeats the name. We want local naming that matches the project's conventions so the method reads correctly. Behaviour must stay exactly as it is.

FIRDecimate sets a local aTapCount to aCoefficients.Length. It uses that value to size sampleBuffer, to detect when sampleIndex wraps and the buffer is full, as the loop bound in the inner FIR sum, and as the wrap point for sbIndex. The summary comment also cites it when it says the first output appears at input index aTapCount + aDecimationFactor - 2. Every other name in the method with an "a" prefix (aInput, aCoefficients, aDecimationFactor) is a real parameter, so the local is the odd one out. I'll rename it to tapCount. That fits the other locals such as sampleBuffer, sampleIndex and outputBuffer, and the same cleanup is being done elsewhere, for example in the biquad helper's rename to sampleRate.

This is a pure rename. Every use of the local changes together, and the doc comment text changes with it so the comment still names a real identifier. I won't touch the logic, the buffer wrap, or the output-timing statement. Because the method is public static, I'll check that the name is local only and not part of the signature, so no callers are affected. A regression test should feed a known ramp through a small coefficient set and check the output values and the index of the first output. The results must be identical before and after the rename.